Several helpers in the interaction-diagram utility class use placeholder local names such as entity, entity2, entity3 and arrayList. They cover renumbering sibling messages, checking whether a message can be rerouted, validating a new client or supplier activation or object, and rerouting a collaboration. A reader has to trace each assignment to learn whether a variable is a message's source, its destination, a predecessor message, an owning object or a statement. Please give these locals names that say what they hold, so the routing and renumbering rules can be read and reviewed directly. Behaviour must not change.

Right now the renumbering loop steps through a list of messages with a variable called entity2. For each one other than myMessage it looks up the diagram reference, then shifts either its @ChainNumber or its @OrderNumber by one when the value falls between oldNumber and newNumber. It also clears @Creation and @Destruction. In CanRouteMessage, entity and entity2 are the link's Source and Destination, and entity3 is the source's enclosing "Object". In the two supplier-validation walks, entity is the predecessor message, entity2 is the activation at the current step, entity3 is the object that owns that activation, and arrayList gathers the objects already visited. None of those names says any of this.

The logic is fine. The trouble is only that it is hard to read. The walk in the activation validator is a good example: it moves up the predecessor chain, returns true when it reaches newSupplier under an object it has not seen yet, and also returns true early when an activation has neither a predecessor nor outgoing chain messages. That is hard to check when every value is called entityN. So I plan a rename only. I will use otherMessage for the loop variable and source and destination for the link ends. sourceObject is the source's parent Object and statement is the iterated statement. predecessorMessage, activation, owningObject and seenObjects cover the chain walks. RerouteCollaboration gets source and destination as well, which makes the chDest choice of oldObj clear at a glance.

I could also pull the repeated try/catch blocks around setPropertyValue into a helper. The same could go for the two near-identical predecessor walks. I am leaving both alone. Moving that code would mix structural change into what should be a pure naming pass. It could also quietly change which VetoException gets swallowed where, and it would make review harder. Each name I choose describes the role the value already has in its own method, so the same name can be reused in different methods without clashing.

The main risks are scope and shadowing. Some parameters are already called message, and in IsNewMessageClientValid there is a loop variable message2, so I must not add a second local that clashes with those. I am leaving message2 and the container names interactionContainer and interactionContainer2 as they are. Using destination in IsNewMessageClientValid is fine because it is a separate method from CanRouteMessage. Every use has to be renamed, including the argument to UpdateMessageOrderNumbers, the comparison against destination.getParent(), and the final seenObjects.Contains(newSupplier). These are all locals, so no public signature changes. Callers elsewhere probably need nothing, though that is worth a quick check.

Nothing else should need to change. The comments describing the inclusive range and the rebuilding of order numbers still fit the renamed code. The parameter names oldNumber, newNumber and downward stay the same.

Tests should confirm that behaviour stays the same. Renumbering chain messages in both directions should shift only the messages inside the inclusive range and leave the moved message alone. CanRouteMessage should still reject routing back onto the source, and onto the source's own object when the source has no predecessor. It should still reject routing onto the destination or its parent activation. The two supplier validators should return the same results for a chain that revisits an object and for one that reaches newSupplier directly. RerouteCollaboration should pick the destination as oldObj when chDest is true and the source otherwise.